When a free kick is placed, a rejected random spot makes the orientation, camera and callback steps run once for every attempt, not once in total. Separately, one check reads a separate `sim` field instead of `con.sim`, so both must be kept in sync. Placement should finish exactly once, and the method should depend on `con.sim` alone.

`ColocarParaFalta` picks random `posX` and `posZ`. If `posZ >= -13` and `posX` lies strictly between -15 and 16, it retries by calling itself. After the recursive call returns, though, control falls through to the shared orientation, camera and callback steps. Each rejected attempt therefore repeats those steps, and the callback can fire more than once. The simplest fix is to return right after the recursive call, because the innermost accepted attempt already ran the shared steps. Rewriting the retry as a loop would also work, but it is a larger change. I'll update the comment so it no longer says the steps run once per attempt.

In the later method, the `jugadaActiva` check reads the `sim` field while the rest of the method uses `con.sim`. I'll switch it to `con.sim` and drop the note about assigning both. Whether the `sim` field is still needed elsewhere needs a look. A test should confirm the placement callback fires exactly once even after several retries.